Switch inputs whose standard event fires on "off" come out inverted even when the profile binds them under "off". A switch should be inverted only when the profile's binding polarity differs from the standard event's polarity, whichever polarity that is.

GetEventInversion looks up the element the profile binds the function under and returns the negation of result. Today result is true only when the binding is "on" and isOnEvent is true. Any function whose standard event fires on "off" therefore always gets result false and always becomes an InvertedSwitchFilterEvent, even when the profile binds it under "off", which is the matching polarity. The rule should compare the two polarities, not require both to be "on". So result should be whether searchResult == "on" equals isOnEvent. The existing example still holds: bound under "off" with isOnEvent true still inverts. I also need to reword the comment at the call site so it describes the polarity match.

One edge case needs a look. When searchResult is neither "on" nor "off", perhaps because the function is not bound, it now counts as "off". For an off-firing event that means the switch is no longer inverted. I should confirm that is right for unbound functions. Tests should cover all four binding and isOnEvent combinations, with inversion only on a mismatch, plus the unbound case.